The XML content access class is hard to read because its local variables have meaningless names. Query results are called `ie1`, a cast element is `xe1`, and attributes are `xa1`, in method after method. Anyone reading or reviewing these lookups (by id, by element name, by regex, children, first and last child, attributes, ruby-text stripping) has to work out what each variable holds from context. I want these locals renamed to say what they hold, with no change in behaviour, public surface or locking, so the code is easier to maintain.

In the XML access class in Velvevio.Utility.Content.Access.Xml, every lookup follows the same pattern. It takes the read lock or checks that the object is an XElement, runs a LINQ query over `xdoc.Descendants()`, `Elements()` or `Attributes()`, stores the result in a local, checks it, and returns `First()`, `Last()` or `ToArray()`. The locals carry generic names: `ie1` for any IEnumerable, `xe1` for the cast element, and `xa1` for an attribute, both in the value getter and in the foreach of the case-insensitive attribute search. The names say nothing about content, and that is the whole problem. Nothing is functionally wrong.

I will name each local after what it holds at that spot. The descendant searches by id, by name and by regex produce `matches`. The child-element queries in the element list, first-child and last-child methods produce `children`, and the cast object becomes `element`. The attribute enumeration becomes `attributes`, and the single attribute in the value getter and in the search loop becomes `attribute`. In the text extraction method, the `rt` descendants become `rubyTexts`, because the comment there explains that ruby annotations are blanked on a copy so that `<ruby>A<rt>a</rt>B</ruby>` gives "AB". I could also rename `xde`, `xea` and `ii` there, but I am keeping this pass to the repeated `ie1`/`xe1`/`xa1` family so it stays easy to review.

There is a more ambitious path the code seems to invite. The `0 < x.Count()` followed by `First()`/`Last()` enumerates twice and could be `FirstOrDefault()`/`LastOrDefault()`. The `null != children` and `null != rubyTexts` checks can never be false, because `Where` and `Select` do not return null. The `Select(el => el)` is an identity projection. I am deliberately not touching any of that. Folding those rewrites into a rename would mix a change in behaviour, or at least in evaluation, with a cosmetic one. That makes the review harder, and a failure would be hard to attribute. The conditions, the order of calls and the returned values stay exactly as they are, and cleanup can be its own change.

The edge cases are name collisions. The case-insensitive attribute search has a parameter called `element`, and I am introducing `element` as a local in the child-list method, so I need to confirm that method has no parameter or outer local with that name. The lambdas use `el`, so there is no clash there. Likewise, `attribute` as both a declared local in the value getter and a foreach variable in the search is fine only because they sit in different methods. I will check that neither method already has another `attribute` in scope. In the child-list method the two branches each declare `children` in separate blocks, which C# allows just as it allowed the two `ie1` declarations.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so signatures, the `rwlock` usage in the try/finally blocks, and callers are unaffected. Reflection or serialization cannot see local names. A build is the main check that no reference was missed.

For testing, the goal is to confirm behaviour is unchanged rather than to pin anything new. Existing tests for the lookups should pass untouched. If coverage is thin, the cases worth having are these: lookup by id returning the first match; name and regex lookups returning all matches; children filtered by name and unfiltered; first and last child; attribute value with case-insensitive names; and text extraction giving "AB" for the ruby example without changing the source document.